A point log records only who served, who won, and whether the point involved a service, a fault or a let. That is too thin to build real match statistics. The match facts screen now needs aces, double faults, winners, unforced errors, first-serve percentage, and fastest and average serve speeds for both sides. Each logged point should therefore record how it ended (ace, double fault, winner, unforced error) and the speed of its first and second serve in km/h. Old saved logs must still load.

The point record holds a PointType flags enum with NONE, SERVICE = 1, FAULT = 2 and LET = 4, plus the serving and winning player indices. Nothing says how the point was decided or how hard the serves were. The new match statistics need both, and they can only be derived per point. I am extending this record rather than keeping running totals elsewhere, because the totals are easier to recompute from a faithful log.

The outcome kinds go into the existing flags enum as further powers of two: ACE = 8, DOUBLE_FAULT = 16, WINNER = 32, UNFORCED_ERROR = 64. They combine with the present flags rather than needing a separate field. A double fault also implies a fault, so I am documenting that FAULT stays set alongside DOUBLE_FAULT. Code that only checks FAULT keeps working that way.

Serve speeds become two optional float members with proto tags 4 and 5, fixed-size, defaulting to 0. The default of 0 carries meaning: the first speed is 0 when the point had no serve, and the second is 0 unless the first serve was a FAULT. Because the fields are optional with default values, older serialized logs decode with zeros. The enum values are only appended, so existing stored values keep their meaning.

The stats consumer still needs a look. It has to treat zero speeds as "no serve" when averaging, and it probably needs to be what fills the integer speed fields of MatchFactsStats. The simulation that writes points must set the new flags and speeds.

Tests should round-trip a point carrying combined flags and both speeds. They should also deserialize a log without tags 4 and 5 and confirm the speeds come out as 0.